On Mono, opening one customer group after another in the customer group screen and then editing can corrupt an earlier group. That group's text gets overwritten with values from the editors. Each group's edits should go only to that group, so that saving never changes a group the user did not mean to touch.

Today, whenever a nonzero ItemId is loaded, the code clears the bindings in GbGroup and builds a new BindingSource in Bs before it looks up CurrentItem in DEBGRP. The cleared bindings still keep their old BindingSource, and that source still holds the previous group. On Mono a binding can push its editor's text back to the source it was made on during validation, even after it has been cleared. So the earlier group picks up whatever the editors show now, and the next SaveChanges probably stores that. The cause is the fresh source per load, because each old source stays attached to an old item.

The fix is to stop creating a new BindingSource and keep one Bs, pointing it at each item in turn. That way no stale source keeps holding an earlier group. Presumably the code after this already sets Bs's data source to CurrentItem. I still need to check that this reassignment happens on every load and also in the ItemId 0 path, where a freshly added, unsaved row has to stay bound after Add switches to the detail tab. A test should open group A, then group B, edit a field, save, and check that A is unchanged.